The profile/section editor property that carries a section's height has the vague name PrimaryValue. Every dialog that loads or saves a profile copies m_h into and out of it, and nothing in that code says the value is the height. Give the property a name that states its meaning, and keep loading and saving height exactly as it works today.

In this file the profile properties form is filled from a profile in two places. Each sets plotType and then assigns m_h to PrimaryValue, m_b1 to SecondaryValue, m_b2 to SecondaryTarget and m_tf1 to TertiaryValue. When the dialog is accepted, the same fields are copied back, with m_h read from PrimaryValue. The only clue that PrimaryValue means height is the field it pairs with. The secondary value at least has a "// width" comment. I want the name to carry the meaning, so I'm renaming it to ProfileHeight. I'm leaving the Secondary and Tertiary names alone so this change stays a single, reviewable rename rather than a redesign of the whole set.

The form's property definition has to be renamed too. So does every caller that uses it, across many dialogs and editors, including a GalveZo one. That includes a concrete-profile input that assigns the height to PrimaryValue and ConcreteProfile.m_h in one chained statement; its comment still names PrimaryValue and needs updating. Because this is a rename, the compiler will catch any missed use. Reflection, data binding or designer-generated code that refers to the name as a string would not be caught, so those still need a look. Behaviour should not change. A test should load a profile with a known m_h, save it without edits, and check that the height comes back the same.